When a multi-line text box is saved without any edits, its text comes back changed. On Mono, the box's content picks up a leading line break and indentation tabs. The test browser's form parsing also does not strip the leading newline the way a real browser does. An untouched journal note should post back exactly as stored, however many times it is saved.

The test Browser builds the form from the page HTML. For each textarea it stores the HTML-decoded inner text exactly as written. A real browser drops a single line break that comes right after the opening textarea tag, so when the server writes one, the text a person would post differs from what Browser posts. I'll strip one leading "\r\n" or "\n" after decoding, and only one. If the field's own value starts with a line break, the server writes two, and a browser keeps the second. Stripping every leading blank would lose that.

The server side has a second problem: Mono's TextBox writes indentation tabs after that line break. A browser keeps those tabs, so the text grows on each save. That needs a TextBox adapter rendering at indent 0, and a module to register it, because Mono ignores App_Browsers adapters. A test should save a two-line note untouched twice and check that the stored value is unchanged.